Looking up nodes by URL in the node dictionary of Days.JalveRio uses a plain prefix match. A query for "C:\A" therefore also returns nodes under "C:\AB". Callers expect only the node itself and its real descendants, so sibling paths that share a name prefix must not be returned.

Right now the lookup copies `_NodeDictionary.Keys` into an array. It then keeps every key where `p.IndexOf(url) == 0`, and the comment even admits that "C:\A" matches "C:\AB". The cause is that a string prefix is not the same as a path prefix. I want a key to count only when the match ends at a path boundary. That means the key equals `url` exactly, or `url` already ends in a backslash or forward slash, or the character right after the prefix in `p` is `\` or `/`. I check both separators because the keys may mix them.

Indexing `p[url.Length]` is safe because the length check comes first in the condition. A trailing separator on `url` must still match all children, which the `EndsWith` checks cover. The empty-result path stays as it is.

Tests should pin down:
- "C:\A" returns "C:\A" and "C:\A\B" but not "C:\AB".
- A URL with a trailing separator still returns its children.
- A key using forward slashes is matched.